Saving the spot color book settings deletes the whole INI file, even though that file also holds other settings such as the [ColorProfiles] section. Every save therefore wipes unrelated color profile settings. Only the color book section should be cleared and rewritten, and everything else in the file should be left alone. Separately, reading strings back from the INI file relies on the native call writing into an immutable .NET string, which is fragile. Values read from the INI should come back reliably, both in the color book code and in the shared INI string helper.

The save routine first reads the "Ignore Unknown Spot Colors" value with GetPrivateProfileInt. It then calls File.Delete on strINIFileName and, if bRememberSettings is set, writes Count followed by File0..File{Count-1} under "Color Book Files". The delete would make sense if this file belonged only to the color book code. It now also stores other data, such as [ColorProfiles], so deleting it destroys those settings. The fix is not to skip clearing. Stale File{n} entries beyond the new Count must still go. Calling WritePrivateProfileString with the section name and a null key removes exactly that section and keeps the rest of the file. The existing comment about the ignore value surviving "because it was read before the file was deleted" still holds when the section is removed, so I only need to reword it. As before, that value is lost when settings are not remembered.

On the read side, ReadColorBooks pre-fills a string with 255 spaces and passes it as the output buffer to GetPrivateProfileString. It then searches for '\0' and truncates there. Marshalling a System.String as an output buffer depends on the runtime pinning and exposing its internal storage, and .NET strings are supposed to be immutable. If the native side never writes into the managed instance, IndexOf('\0') returns -1 and Remove throws. A StringBuilder with a capacity of 255 is the documented way to receive an output string. It also removes the need for the manual null search, because ToString already stops at the terminator. I'll keep the iSize argument at 255 to match the capacity.

Both files declare their own Win32 class with the same GetPrivateProfileString signature, so both declarations have to change to take a StringBuilder, and GetIniString in the other file has to drop its null-trimming logic the same way. I should also check for any other callers of these declarations elsewhere in the project that still pass a string. WritePrivateProfileString already accepts null for sKey and sString through the string parameters, so its declaration stays as it is.

A test should put a [ColorProfiles] section and a stale "Color Book Files" section with more File entries than will be written into an INI, then save. It should check that [ColorProfiles] is unchanged, the old extra File keys are gone, and Count and the File keys match the books in memory. When remembering is off, the color book section should be gone and the other sections untouched. A round-trip read should return the exact filenames with no trailing padding, and an empty string for a missing key.